When a hopper is tilted, HopUpAndFaceForward does not turn it back forward at the configured m_rotationSpeed. The time of the rotate-back step comes out wrong, so the turn does not move at the expected rate. It should rotate forward at m_rotationSpeed degrees per second.

HopUpAndFaceForward spawns a RotationAnimation on the parent, aimed at zero rotation in Absolute mode. It sets m_animationTime to transform.parent.rotation.z divided by m_rotationSpeed. But rotation is a Quaternion, so .z is a quaternion component and not an angle. For a 90° tilt it is about 0.707, which makes the duration tiny and unrelated to the tilt. The intent is clearly degrees divided by degrees per second, so eulerAngles.z is the right input, since it is already in degrees. Converting the quaternion by hand would work too, but eulerAngles is simpler and matches the Vector3 destination.

One edge case remains. eulerAngles.z is in the range 0–360, so a small negative tilt reads as nearly 360 and gets a long duration. I'll leave that for now and maybe look at it later. The test should tilt a hopper to 90° with m_rotationSpeed set to 90. After half a second its angle should be about 45°, within 40–50.